On devices set to a locale that uses a comma as the decimal separator (for example many European locales), the location detail screen breaks. The stored latitude and longitude strings use a period, so they are read wrongly or throw. Then the tapped location is not matched, the pin lands in the wrong place, or the map centers somewhere far off. Coordinates should be read the same way whatever the device culture, so that matching, pin placement and map zoom all work for every user and not only those with period-decimal locales.

The detail screen takes LATITUDE and LONGITUDE as doubles and walks locations.GeoLocation. For each group it looks for an entry whose GeoLocationLat and GeoLocationLng, turned into doubles with Convert.ToDouble, equal those values. On a match it fills the title and share text, builds a CustomPin at that position, adds the map, and calls MoveToRegion with an 80 m radius. A second path also builds a pin from dt_loc and zooms to 50 m. Every one of these conversions uses the one-argument Convert.ToDouble(string), and that overload parses with the current thread culture.

That is the root cause. The coordinate strings are probably stored or served in the invariant format with a period decimal. Under a culture like de-DE or fr-FR the period is not the decimal separator. Depending on the culture's group separator, "48.8566" either fails with a FormatException or parses to a number far too large. In the matching loop this means no entry equals LATITUDE and LONGITUDE, so dt_loc stays null. The comment already notes that in that case nothing is shown but the panel still opens. In the pin and MoveToRegion calls it gives a wrong position or an exception.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads GeoLocationLat or GeoLocationLng. That makes parsing fixed to the period format the data uses. I could instead change the thread's CurrentCulture. But that would change number and date formatting across the whole app and affect text the user sees, which goes far beyond the problem. I could also switch to double.TryParse with the invariant culture. That would change behavior on bad data from throwing to silently skipping, which is a separate decision. Keeping Convert.ToDouble and only adding the culture argument leaves the logic the same and fixes the parsing.

Every call site has to change together: both sides of the Where predicate in the Any check and in the FirstOrDefault, the pin Position in both paths, and both MoveToRegion centers. If I miss one, one path stays culture-sensitive. For example, the match could succeed while the pin is still placed wrongly. I use the fully qualified System.Globalization.CultureInfo so I do not have to check or add a using directive. The comparison stays exact double equality. That only works if LATITUDE and LONGITUDE were themselves produced by parsing the same strings invariantly. Where those values come from probably still needs a look, since culture-dependent parsing there would break the match the same way.

As for edge cases, a null coordinate string still gives 0 from Convert.ToDouble. An empty or malformed string still throws, exactly as today. Strings that really contain comma decimals would now fail under every culture, but that only matters if the data is not period-formatted, which I believe it is. Other places in the project that parse these coordinates probably have the same issue and should be searched for, even though this change covers this screen only.

A test should run the lookup with CurrentCulture set to a comma-decimal culture such as de-DE. Given a location with GeoLocationLat "48.8566" and GeoLocationLng "2.3522", and LATITUDE and LONGITUDE equal to those values, the test should check three things. The match is found and the title is set. The pin Position has exactly those coordinates. No exception is thrown. The same test under en-US should give the same result.